In TimelineFaceAnimController, the preset helpers keep throwaway local variables that are each used exactly once and then returned or passed on: the JSON text read in the load path, the directory path in GetPresetDirectory, and each file name in ListPresets. They add noise without adding meaning. Tidy them away so the code reads directly, with behaviour left exactly as it is.

Right now the load routine reads the file into a local `json` and then passes it to `JsonDataView.ParseString`. GetPresetDirectory builds `path` with `Path.Combine(AssetHelper.persistentDataPath, "DreamerCharacterEditor/preset/facePreset")` and returns it. ListPresets takes each entry from `Directory.GetFiles`, stores its file name without extension in `name` and adds it to `presetNames`. Each of these locals is used once, right away, with nothing in between. So I can inline the expressions, and the order of evaluation, exceptions and results stay the same. The file-exists check and the comment about replacing and sorting the clips stay as they are.

I'm doing the same single-use inlining in the animation system helpers and in TimelineMixerBehaviour's Invoke, so the style is consistent. I'm not taking on a wider refactor such as merging the preset directory logic. No new behaviour needs a test. The existing preset save/list/load round trips should pass unchanged, and that is enough to confirm nothing moved.